The test suite repeats the same four-piece Rage and Thor armor lists and the same "run a cheat, turn on devcommands and retry if cheats are off" logic in several test files. Put this in one shared helper so tests stay consistent and future changes happen once.

Today each test class carries its own copy. The HUD, gamepad and command tests each loop over hardcoded piece names and call `Play.Give`. Two classes keep a private cheat helper that checks whether `Play.Console` printed "Cheats are not enabled", sends "devcommands" and retries. The compatibility tests instead toggle devcommands up front by checking for "True". These copies have drifted: the HUD one also waits two frames, the others do not. Neither the gamepad copy nor the HUD copy returns the console output.

I'll put both set arrays on `Play`, next to `Give` and `Console`. Alongside them go a wear helper that takes a quality and a cheat helper that returns what the console printed. That is the retry output when a retry happens, so assertions can still read it. Every caller moves over and the private copies go away. The shared cheat helper won't step any frames, so the HUD tests that relied on the two-frame wait need a look. The compatibility tests should still load the quiver when devcommands starts off.